In the admin link editor, clearing the daily or hourly parameter to nothing does not persist. The link keeps its old parameter after reload. Also, a link with no real device crashes when its name is shown. Clearing should save, and a missing device should display as empty.

In the daily and hourly parameter setters, a null value sets _link.ParameterDaily or _link.ParameterHourly to null and returns early. That return skips whatever happens later for a non-null value. The non-null path probably ends by submitting the data context, so only the clearing case never reaches the database. The smallest fix is to call SubmitChanges on the session, cast to dbPowerExtDataContext, just before the early return. I could restructure the setter so both branches share one submit, but that would touch the assignment logic I want to leave alone.

Separately, the name getter reads RealDevice.Name with no check, so a link with no device throws. It should return an empty string when RealDevice is null. Tests should cover three cases: setting either parameter to null and reloading gives null, a non-null assignment still works, and the name getter returns "" when there is no device.